The in-process UI test that builds a power station currently confirms the construction without choosing where it goes. The station stays at its default placement, close to the existing road, so the test never exercises choosing a spot on the grid. The test should place the station on a chosen field near the road, then confirm and check that the server records the building.

Right now the test taps the Power Station tab's SelectButton and then at once taps "GameUI/ConstructButtons/Attept". After that it waits until the server log holds two "Building_create" entries and checks the building ids 1 and 5. Placement is never driven by input, so the grid tap path is not covered. I want the test to wait until the construct button (the odd spelling "Attept" is its real object name) is present. Then it should read the single existing building, the road, from player.server.users and tap the field at the road's x and y plus 3 each. Only then does it confirm. Taking the coordinates from the road's "x" and "y" values, rather than fixed ones, keeps the tap valid wherever the starting road is put.

For the tap I'm adding a small helper, TapField. It converts grid coordinates to world coordinates with GridFacade.GridToWorld, then to screen coordinates with GridCamera.Instance.WorldToScreen. It feeds a Began touch and then an Ended touch through Input.SetTouches, with a PlayerLoop.Frame after each, and finally runs the player for about 0.3 seconds so the move can settle. Using the existing Tap helper won't work, because it targets GameObjects by path, not grid fields. The existing assertions on the create count and on the building ids should still hold. A further check on the station's stored position would probably be worth adding.